The property accessors and view-state methods on TwitterActions and TwitterTokens are hard to read. Nearly every getter and setter first copies `this` into a local (`actions` or `tokens`) and then reaches every field and method through that copy. This adds a line to each accessor and makes simple pass-through properties look more involved than they are. I want these members to read as ordinary instance code that uses the fields and methods directly. Designer behaviour, the dirty flags and view-state save/load must stay exactly as they are.

Today every accessor on TwitterActions follows the same pattern. The credential properties, the viewer flags, the template settings and the treated-button texts each open with `TwitterActions actions = this;`. The getter then reads through `actions.twitter...`. The setter writes through `actions.twitter...` and calls `actions.SetDirtyEditor()` or `actions.SetDirtyViewer()`. EditItems does the same before calling DesignerHelper.EditValue with `actions.designer` and `actions.twitter`. TwitterTokens repeats the pattern with a `tokens` local in its four token properties, in the body of the try block that copies bag entries back into the fields, in SaveViewState, in TrackViewState and in IsTrackingViewState. The local adds nothing. It is only another name for the current instance.

The reason for the change is readability, not a fault in behaviour. For a reference type, assigning `this` to a local copies the reference, so `actions.twitter` and `twitter` are the same field on the same object. The rewrite drops the alias and uses the members unqualified. I will not replace `actions.` with `this.` because that keeps the noise without any gain. Unqualified access is what the rest of the class probably uses, and no member here needs disambiguating.

The one assumption I need to check is that both types are classes. If either were a struct, `TwitterTokens tokens = this;` would copy the value. The setters' writes to `tokens.consumerKey` would then land on the copy and be lost. Removing the alias would change that behaviour rather than preserve it. TwitterTokens holds a StateBag, implements IStateManager and is reached as `TwitterTokens` through the editor, so it is probably a reference type. I will confirm the declarations before touching anything. I also need to check for shadowing. No accessor declares a local or parameter named `twitter`, `designer`, `stateBag` or any of the token fields. The only parameter in play is `value`, and the field names differ in case from the property names, so the unqualified names resolve to the same members.

Inside SaveViewState, the local `entries` is the StateBag viewed as an IDictionary so that `Contains` can be called. It remains and now takes `stateBag` directly. The order of operations stays identical. SaveViewState checks for missing or dirty entries, clears and re-adds the four tokens from the fields, then marks the two secret entries as not dirty before delegating to the bag's SaveViewState. The getters keep their null-to-empty-string handling. The try block keeps its catch. The existing comments stay attached to the code they describe. Nothing outside these two types should need to change, because no signatures, names or visibility are affected. Callers and the designer serialisation see the same public surface.

Because this is mechanical, the risk is a slip: a setter that loses its SetDirtyEditor or SetDirtyViewer call, or a dirty call switched from editor to viewer. I will compare each accessor against its old form and check that the grouping stays the same. The credential, template and resources properties mark the editor dirty. The viewer flags, IdDocument, SendEnabled and the treated-button properties mark the viewer dirty.

Tests should pin the behaviour that has to survive. Each TwitterActions property should round-trip through its getter and setter and raise the matching dirty notification. Each TwitterTokens property should return an empty string when unset and the assigned value afterwards. A save-then-load cycle through IStateManager should restore consumerKey and accessToken. The two secret entries should not be carried in the saved state. IsTrackingViewState should report true after TrackViewState. If these pass before and after the change, the cleanup is verified.